The UI test suite for the settings screens checks more than the agreed jobs cover, so it can't serve as a clean record of what is done. On top of the job behaviours it checks four more things. Light buttons must ignore rows deleted behind their back. New light and timed-list entries must follow the rows left after a delete. Dialogs must be disposed once closed. Old site and stop buttons must be disposed when lists refill. Trim the lights/sites and routes tests back to the job behaviours themselves, including the timed list keeping a site listed twice in order, so the suite states only what is specified.

The lights/sites tests carry three cases beyond the core checks. The one labelled Job 5 builds a light group with two members. It deletes the 远光 row from n_light_mx and then clicks that button, expecting Label17 to stay as it was. It then removes the first member through ListBox2 and Button24_Click, adds 右转, and expects the n_light_mx2 rows to read "2@1,2@2". The Job 6 timed-list case first checks that a site listed twice saves as "2|5@0,2|3@1". It then goes further: it deletes an entry, adds 起点 with "4", and expects "2|3@1,1|4@2". A third case opens 修改 and asserts that the site_chang dialog and the old Panel9 button are disposed after the refill.

Each of these goes past what the jobs ask for. Stale-row clicks, index gaps after a delete, and disposal of dialogs and refilled buttons are separate concerns. Mixed into job tests, they keep the suite from telling whether the jobs themselves are met. The routes tests do the same thing. The new-route test asserts that the f_text dialog is disposed. A later block clicks Button1 again and asserts that the old Panel1 and Panel2 buttons are disposed and Label2 reads "线路3".

I keep the job behaviour and drop the extras, rather than weakening the assertions into something vaguer. For the timed list, the repeated-site check stays exactly as it is, inside the dialog callback after Button10_Click_1. The delete-and-append steps go, and so does the chained Then<site> handler that clicked 起点. The method becomes TimedListKeepsASiteListedTwiceInOrder, and its comment names only the repeat. Button35_Click still runs afterwards so the dialog flow is exercised the same way. No assertion follows it, because the one that mattered is already inside the callback. The Job 5 test and the 修改 disposal test go away whole, since nothing in them is about the core job.

In the routes file I remove the captured `dialog` variable and its IsDisposed check. The rest of that test stays: the proposed "线路2|True" text, the label, the selected tab and Timer2. I also drop the trailing second-route block, so the test now ends with Label28 still checked as "0". Elsewhere the Modals and Dialogs helpers, along with ButtonOf and Column, are still used, so they stay.

What the remaining tests should pin down is narrow and exact. A site entered twice in the timed list saves both rows with its own delay and position, in entry order. Creating a route proposes the next name with the checkbox shown and checked, and it lands on the second tab with the timer running. If the dropped behaviours are wanted later, they probably belong in their own tests against an agreed spec, not folded back into these.